Print-job tests depend on the report templates under XLT\ sitting beside the test host. Today they get there only when the report-testing helper module first loads, which is hidden and depends on order. Templates should be laid down with the rest of the test data, so any test that prepares the databases also has its templates.

Right now TestReport has a module constructor, Sub New. It creates XLT beside Application.ExecutablePath, which is the test host here. It then copies every file from XLT under AppDomain.CurrentDomain.BaseDirectory into that folder. The copy only happens when something in TestReport is first touched, so the order of calls decides whether the templates exist. A print job could run before any TestReport member is used, for example a test that never calls Answer. TestDb already lays out the databases from its source folder, and its summary says forms that hold a ClassNumberDB must be made after that setup. That makes it the natural single place to stage every fixture.

So I am moving the copy into TestDb's setup, right after the RunSql loop. It reads from source & "XLT" rather than BaseDirectory, so the templates come from the same place as the SQL scripts. I also need to check that source actually contains XLT. I will overwrite existing files and create the directory if it is missing, as before. TestReport then becomes only the form answerer and workbook reader, and its summary gets trimmed to match. A test should show that a print job finds its template after only TestDb setup has run.